The model tests have no easy way to make a realistic shot. The shot-file round-trip tests and the grading tests both need shots with a set number of samples, a known x trace and a final shot sample. Without a shared way to build them, every test hand-assembles its points.

The ModelData test helper can build ring and silhouette targets, but it has nothing for shots. The new ShotFile and grading tests need shots with a chosen sample count and x position per sample, sampled at 66 a second, and with the last sample marked as the shot (sampleType 3, all others -1). Grading depends on where samples sit relative to the hit, so the timing has to be regular and the shot sample has to be last. I will add a static Shot(number, count, xAt) builder that takes a Func<int, float> for x and leaves y at zero. It also fills id, number, a timeStamp derived from the number, placeholder target and shooter ids, and sampleCount.

Putting this in the shared helper, rather than in each test class, keeps the sampling convention in one place. The file test can then change score, failures and comments on the returned shot. A count of 20 has to produce a valid short shot so that the NaN-grade test can use it. It is probably worth checking that CurvePoint's Vector2 constructor and the points list behave as the tests assume.